The test for a receipt left open fakes its setup: it writes the file name straight into the form's text box and switches the SAF-T button on by hand, rather than choosing the file through the save dialog like a user, as the other test does. Both tests should pick the output file and the date period the same way, through the form's own controls. That way the "open receipt stops with a message and no file" case covers the real path a user takes.

Today the helper Criar answers the save dialog via Responder("Save", janela.btn_File.PerformClick), sets DoDia and AoDia, clicks btn_Saft and loads the resulting XML. The open-receipt test cannot use it. Its click has to be wrapped in Responder("OK", ...) to catch the message box, and there is no file to load afterwards. So it copies the setup by hand, setting NomeFile.Text and btn_Saft.Enabled directly. That skips whatever btn_File really does, so the test may pass even when choosing a file through the dialog behaves differently.

I plan to reduce the helper to choosing the file and the period, and rename it EscolherFicheiroEPeriodo since it no longer creates anything. Each test then does its own click. The period test calls PerformClick and loads the file itself. The open-receipt test keeps its Responder("OK", ...) around the click. I could add a flag to Criar or keep a second near-copy helper, but that keeps the split between setup and action muddled. One caveat needs a look: the open-receipt test still expects no file in the end. If the save dialog path creates or touches the file before generation, that check would break, so I need to confirm that answering "Save" leaves nothing on disk. The period test's assertions on Payments and NumberOfEntries should stay the same.